The credit-note document type in TipologiaDocumento is reached under several names across the codebase: NotaCredito, NOTAC, NOTA_DI_CREDITO, NotaDiAccredito. The untyped value is likewise called NonTipizzato in places. Every use should refer to one canonical member, so credit-note and untyped checks agree everywhere and stay maintainable.

In the Intrastat code, GetValoreRettificaDaCausale looks up the Intrastat reason only when TipoDocumentoGenerante is TipologiaDocumento.NotaCredito or RimborsoSpese. If it finds the reason, it derives the adjustment flag from it. Elsewhere the same concept appears as NOTAC in a switch, as NOTA_DI_CREDITO in the analytic-link code, and as NotaDiAccredito in the accounting-section and parcella logic. With so many names it is hard to tell whether they are one value. The settled name is NotaDiCredito, so I point this check at it. The RimborsoSpese branch keeps its current behaviour.

This can't be a local fix. The other names have to go everywhere, including the Intrastat checks on NonTipizzato, which become Nessuno. NotaDiCreditoEmessa and NotaDiAccreditoPC sit next to these checks but are separate members and stay as they are. Before settling, I need to look at the enum itself, and at any persisted numeric values, to confirm that the old names really mapped to the same underlying value. A test should confirm that a credit-note generating document still reads the adjustment flag from the Intrastat reason.